FormService is a partial class spread across many files, and its injected dependencies have short, opaque field names: `rao`, `rap`, `rau` and `ran`. Readers cannot tell from a call site what each one is. Examples are `rao.RequireFormScopeAsync` and `SourceFormProgramAccess.Require(rap, rau, …)`. These names slow down review of the scope and permission checks, where it matters most to see which service is being asked. The fields should carry names that say what they are, used the same way in every part of the class. Behaviour must not change.

FormService reaches its collaborators through four cryptic fields. `rao` serves status reads, `FindMailContactsAsync`, `RequireFormScopeAsync`, `RequireTableAllowedAsync`, `RequireTableReadAccess`, `IsBranchLimitedRead`, `MutateAsync` and `ListScriptOperationAsync`, so it is the database-facing service. `rap` is passed as the configuration-like first argument to `SourceFormProgramAccess.Require`, `MutateAsync` and `ListScriptOperationAsync`. `rau` is the program set handed to `SourceFormProgramAccess.Require`. `ran` resolves forms by module and key through `Get("04_faktury", …)`, so it works as a catalog. Nothing in the names says any of this. The mail-contact flow and the pro-forma conversion flow are hard to audit because of it, and the pro-forma flow calls `RequireFormScopeAsync`, `SourceFormProgramAccess.Require` and `RequireTableAllowedAsync` in turn.

I am renaming them to `_database`, `_configuration`, `_programs` and `_catalog`. The underscore prefix matches fields such as `_sessions` and `_forms` that the class already uses. This is a pure rename, not a wrapper or alias, so the argument order and values at every call stay the same. In the mail-contact path, for example, the second `GetStatusAsync` read for the write check stays a separate call from the one used to build the scope.

The class is partial, so every file that touches these fields has to change together. That includes the field declarations and the constructor assignments, which probably live in yet another file. Any reference I miss will fail to compile, which makes the sweep self-checking. I still need to look for string-based uses such as `nameof` or reflection, and for DI registrations keyed on parameter names. Tests should need no new assertions. The existing FormService tests passing unchanged is the evidence that behaviour is preserved.